Opening or saving an attached document crashes the form when its stored path has no dot, or when no files row exists for the id and the lookup returns an empty string. Separately, the method that writes the card's fields opens its database connection outside its error handling, so a connection failure escapes to the caller instead of being shown and logged like other errors. Both paths should fail gracefully.

In the open and save-as paths, GetFileInfoMySql returns the stored path, and the code takes LastIndexOf('.') and then calls Substring(index) without a check. When the path has no dot, or is empty because no files row matched, index is -1 and Substring throws. Right after that, "/web" is inserted at the front unconditionally, so an empty result turns into just "/web". My fix is to treat index == -1 as "no extension" and leave an empty path empty. That way the not-found message further on still sees an empty name instead of a bogus "/web". I am not throwing early or adding a separate empty check ahead of all this, because the later code already handles the missing-file case; it only needs the values to reach it intact. The same two lines appear in both OpenFile and the save-as method, so both get the same guard.

In the save method near the top, sqlConn.Open() runs before the try, so the catch never sees a connection failure. Moving Open inside the try sends that failure through the existing catch, where it is shown and logged. A test should cover an id whose path has no extension, an id with no files row (it should reach the not-found message without an exception), and an unreachable database during the save (the catch should handle it).